Printing a receipt report crashes when the receipt has no detail lines. The discount total is read from the first detail entry even when that list is empty, so the report throws instead of rendering. An empty receipt should still print, with the total-discounts field and its label hidden. One footer section (GroupFooter8) also shows on this report where it should not, and should be hidden.

In two report setup routines, the code sets xTotalDiscounts.Text from mDetail[0].ReceiptHeader.TotalDiscounts. Then it hides xTotalDiscounts and xTotalDiscountsLabel when that value is zero. Both steps index mDetail[0] with no check, so an empty mDetail throws out-of-range before the report is laid out. The fix is to assign the text only when mDetail.Count > 0. The visibility test becomes mDetail.Count == 0 || TotalDiscounts == 0, and short-circuit evaluation keeps the index from ever running on an empty list. An empty receipt then falls into the same hidden state as a zero-discount receipt, which is the display I want. I could read the header info from elsewhere, but the routines already depend on mDetail[0].ReceiptHeader, so a guard is the smallest change. The same pattern appears twice and both copies need the guard. Other unguarded mDetail[0] uses in the file probably deserve a look too.

Separately, in the routine that fills the header fields from mHeaderInfo (title, cashier), I set GroupFooter8.Visible to false so that footer no longer prints. A test should render each affected report with an empty mDetail and confirm there is no exception and the discount controls are hidden. Non-empty cases should still show the discount only when it is non-zero, and GroupFooter8 should end up hidden.